The routine that wraps strings into several lines to fit a given width breaks when the first character of a string is already wider than the allowed width. Its own doc comment calls this a known bug. Such input should wrap without failing: a too-wide first character stays on its line. An uppercase letter whose lowercase fallback has no texture should also not crash the wrap.

Right now the wrapping loop adds up `currentWidth` one character at a time. When the total goes over `width`, it splits the string at `x - 1` using `Remove(x - 1)` and `Remove(0, x - 1)`, then adds a hyphen to the kept part. If the first character alone overflows, `x` is 0 and the index is -1, so `Remove` throws. If the overflow comes at `x == 1`, the kept part holds nothing but the hyphen and the whole string gets pushed to the next line. That most likely repeats forever on the inserted string. Separately, the uppercase branch looks up the lowercase entry via `UPPER_TO_LOWER_OFFSET` and reads `.Width` without a null check. A missing texture there throws too.

I will clamp the split point so it is never less than 1, which always keeps at least one character on the line. If that split point reaches the string's length, I stop splitting that string, because nothing useful would be left to move down and a bare hyphen would be appended. I considered dropping the leading character or throwing a clear error. Keeping it and letting it overflow is gentler and matches the doc comment I am updating. A missing lowercase texture will count as zero width. Tests should cover a first character wider than `width`, a single-character string, and an uppercase letter with no lowercase texture. Each should finish without an exception or an endless loop, and the first line should still begin with the original first character.